The pet screen's mask can brighten its colours. While the pet guide runs, a mask call records that the screen is masked but does not dim anything. When the screen is later unmasked outside the guide, the colours are multiplied up anyway, so graphics end up far too bright, often washed out. Masking and unmasking should only reverse dimming that was actually applied, so the screen's colours always come back to what they were.

In `MaskAll`, `maskStatus` is set to `isShow` before the pet guide check. As the method comment says, while the guide runs the flag changes but nothing is dimmed; the check probably returns before reaching `MaskObjects`. `MaskObjects` picks its direction from `maskStatus`, multiplying RGB by 0.2 when masking and by 5 when unmasking. The round trip holds only if each dim is matched by one undim. The equality guard (`maskStatus == isShow`) pairs calls to `MaskAll`, not actual dims. So a mask during the guide followed by an unmask outside it applies the ×5 step to undimmed colours, and channels jump fivefold, saturating or clipping.

I don't want to move the `maskStatus` assignment after the guide check. Other code may depend on the flag following requests, and that ordering is deliberate. Instead I track the state of the colours themselves with a separate `dimApplied` field. `MaskObjects` runs on `transform` and `_ui1st.transform` only when `dimApplied != maskStatus`, and `dimApplied` is updated right after. Because `MaskObjects` still reads `maskStatus`, the direction always matches the needed correction. The surrounding steps, such as `hide42nd[0].SetActive` and the window-entry registration, stay as they are. I'll update the comment that cites the equality guard as the thing keeping dims paired. A test should mask during the guide, unmask after it, and check that colours are unchanged. It should also check that an ordinary mask and unmask outside the guide restores the original colours with alpha at 1.